The project sections page and the legacy sections page are nearly line-for-line copies. Both carry the same Cancel, Copy here, Move here and Save here commands, the same copy/move/save flags, the same section list with select-then-clear behaviour, and the same "here" folder update when the page opens or becomes active. The only real differences are which folder "here" means and how a picked section is opened. Any fix to the save-with-overwrite flow or to selection now has to be made twice and can drift between the two pages. Their behaviour should live in one place and stay exactly as it is today.

Right now ProjectSectionsPageModel derives straight from FreshBasePageModel and holds everything itself. That includes the file action, type filter and expand-all flag from its parameter, a Sections collection and a SelectedSectionItem setter. The setter runs SectionItemSelectedCommand and then nulls itself, so the same row can be picked again on return. The page also has the four bar commands and a SetCurrentPath called from both Activated and Opened. While HasFileAction is true, SetCurrentPath points the file operation service at the project's indexed relative path. LegacySectionsPageModel repeats all of this. It even reaches back into ProjectSectionsPageModel for HasAction and IsSaveToFilenameValid, which shows the two were copied from each other rather than designed together.

Only two things really differ between the pages. The first is the "here" folder: the project's own folder on one page, the "Batches" folder on the other. The second is what opening a section means. The project page pushes the batches page for that section with its project and ProjectSections. Everything else is shared, including the SectionItem row type, which lives as a class nested inside ProjectSectionsPageModel.

I'm moving the shared part into an abstract generic base that itself derives from FreshBasePageModel<TParameter>. The two pages take different parameter types, so the base has to stay generic over the parameter. The views bind to these commands and properties directly, so the members need to stay on the page model itself. That rules out a helper object held as a field, which would have forced every binding path to change. I also considered letting the legacy page derive from the project page. That would drag _project and _projectSections into a page that has no project, and the parameter types don't line up.

The base gets two extension points. The first is a HerePath property, which the project page answers with _project.GetIndexedRelativePath on the indexing service's IndexedRoot. The second is an OpenSection override taking the section, action, filtered types and expand-all flag. The project page forwards it to its existing static OpenSection with CoreMethods, _project and _projectSections. The projects page uses that static helper too, so its signature must not change. HasAction and IsSaveToFilenameValid also stay static on ProjectSectionsPageModel, because the base and other pages call them. Init still sets _project and _projectSections itself, then hands the action, filter and expand-all setting to the base through a single CarryOn call. The indexing service becomes a protected property on the base, since HerePath needs IndexedRoot.

Some edge cases need care. HerePath dereferences _project, so the base must only ask for it while a file action is in progress, just as SetCurrentPath checked HasFileAction before. Otherwise a plain browse would overwrite CurrentPath, or hit a null project if the lifecycle ran before Init. The select-then-clear order in SelectedSectionItem must be kept exactly: raise, execute, null, raise again. Moving SectionItem out of ProjectSectionsPageModel changes its qualified name, so XAML or code that refers to ProjectSectionsPageModel.SectionItem probably needs a look. Callers that read the old private fields, if any, should be checked too.

Tests should pin down the current behaviour on both pages. Picking a row should call the page's own section-opening path with the carried-on action, filter and expand-all values, then leave SelectedSectionItem null. Opening or activating with a file action should set CurrentPath to the project folder or the Batches folder. Without an action it should leave CurrentPath alone. SaveHereCommand should be disabled for an invalid filename. It should prompt only when SaveWillOverwrite is true, and it should send FileSavedMessage, plus OpenItemMessage when OpenAfterSave is set, with the combined path.